The ASCII import template editor view model no longer builds against the current domain library. The DMS kinds now have the names Degrees, DegreesMinutes and DegreesMinutesSeconds. The geometric point role is now PointRole.Geometric. The point-role enum view model also needs an initial value. The fixed-width reader overload is not available in this build, so that path has to stay out of it. Callers also need a way to open the editor with a template, a file path, a perspective and a data context, so the editor starts with its file and existing templates already known.

Today the view model checks for DDD, DDM and DMS when it decides whether a DMS kind is a degree format, and it compares against PointRole.GeometricPoint. It builds PointRoles from the enum type alone. When it creates a reader and the separation kind is not Delimited, it calls CreateAsciiReader with the field widths and no file path. Each of these names or overloads is out of step with the current domain types, so I rename the enum members, give PointRoles PointRole.Unknown as its starting value, and keep the fixed-width branch only where the OTHER_DOMAIN_VERSION symbol is defined. I guard it rather than delete it because two of the other files that change with this one use the same symbol, and that keeps them consistent. The cost is real: without the symbol, every separation kind falls through to the delimited overload with fileInfo.FullName and the column delimiter. Fixed-width templates then read as delimited in this build. I should also check that no caller gets here with a null file.

The new constructor takes the mode, template and perspective and passes them to the base constructor. It throws ArgumentNullException if context is null. It builds the template list lazily from templatePerspective.QueryCache.AsciiImportTemplates, so the cache is only queried when the list is first needed. It sets File to null when fullFileName is null or empty, and to a FileInfo otherwise, so an editor can be opened without a file.

Tests should cover these points. The constructor rejects a null context. File is null for an empty name and set for a real one. PointRoles starts on Unknown. The DMS check returns true for each of the three renamed kinds. The geometric role passes the point-role check. Without the symbol, a non-delimited template still asks for the delimited reader built from the file path.